Clicking one of the channel display buttons shows that channel's video, but its audio stays silent. The button should also start the channel's audio when the card has audio for it. A user who opens a channel expects to hear it as well as see it.

Each of the four handlers, SHOW_V1_Click for channel 0 through the one for channel 3, sets the channel index, calls OpenVideo with it and then UpdateForm. None of them touches audio. So the per-channel audio handle in m_hAudioDSP stays at -1 after a display click, and the stream never plays. The fix is to call the existing OpenAudio with the same index right after OpenVideo in all four handlers. I am not adding a separate audio button, because the user thinks of opening a channel as one action.

OpenAudio probably leaves the handle at -1 when the card has no audio for that channel; I need to check that rather than assume it. I also need to confirm that the existing close path, CloseDvrs_Click, resets the handles. A test should open the device and display channels 0 and 2. It should then assert that m_hAudioDSP[0] is no longer -1 while m_hAudioDSP[2] stays -1, and that closing the devices returns m_hAudioDSP[0] to -1.